In the Fluke 8558A view model, a reply from the meter that is not a number makes the DC current read throw an unhandled exception. The same happens on machines whose culture uses a comma decimal separator. Such replies should leave both channels at the -999.999 sentinel, and valid readings should parse the same on every machine.

Right now, after sending the MEASure:CURRent:DC? query, the code only checks that the reply is not null or empty. It then calls double.Parse with the current culture. Any garbage reply throws, and nothing here catches it. On a PC set to a culture such as German, the meter's dot decimal point is misread or rejected. The HP3458A model already parses with CultureInfo.InvariantCulture, and it is moving to TryParse too. I want the Fluke to behave the same way.

I'll put double.TryParse, with NumberStyles.Float and the invariant culture, into the same condition as the empty check. A failed parse then falls through with dcCurrent and pdEquiv still at -999.999, which is the existing sentinel path. I prefer this to wrapping the code in try/catch because it has no exception cost and follows the sibling code. NumberStyles.Float should accept exponent forms such as 5E-05. A test should feed "0.00005" under a comma culture and expect 7.5 mW. It should also feed non-numeric text and expect both channels at -999.999.